Message-box calls in BindAccountMediator pass the box type as the bare number 46, and the same magic value appears in LanguageItem, LogoWindow and as the default boxType in both UIMgr.MsgBox overloads. A reader cannot tell what 46 means, and changing the standard box style means hunting down every literal. Each call site should name the common box style so intent is clear and there is one place to change it.

In BindAccountMediator, three branches show the "DangerousTips"/"Caveat" box through Singleton<UIMgr>.Instance.MsgBox with boxType 46, and each attaches an empty OnConfirm callback. Nothing says what 46 stands for. UIMgr uses the same literal as the default boxType in both MsgBox overloads, and LanguageItem and LogoWindow pass it explicitly. So one meaning, "the common box", is spread as a raw byte across several files. I'll refer to it everywhere through a named constant, MB.COMMON. The other option is to drop the argument and rely on UIMgr's default. That would also remove the literal, but the box type would no longer be stated at the call site, and these callers would silently follow any later change to the default.

MB.COMMON must still be 46 and must be a compile-time constant of type byte, or convertible to byte without a cast. It is used as a default parameter value, so a const is required. A static readonly field would fail to compile there. Behaviour should stay the same. The empty OnConfirm bodies stay as they are, since filling them in is separate work. A test only needs to check that MB.COMMON equals 46, so the rendered boxes stay the same.